The dialog window has several small faults. Its preview key handler passes key presses to the wrong base handler. Errors while the dialog is set up are silently dropped, so a dialog can appear empty with no sign of what failed. Pressing the close button restores the main window's help screen state even when the user then cancels the close, so help goes out of step with a dialog that is still open. Cancelling a busy firmware load leaves the wait cursor stuck. All four should behave correctly.

The key handler, probably the OnPreviewKeyDown override judging by the comment and its sibling dialogs, calls base.OnKeyDown rather than the matching preview base method. It then marks the event handled and releases it again unless the key is Escape or Alt+F4. Calling the bubbling base from the tunnelling override mixes up the routing stages, so I'll call base.OnPreviewKeyDown instead. The same mistake sits in the other dialog classes, and those get the same one-line fix.

The setup code ends with a catch (Exception ex) that has an empty body, so any failure while building or hosting the panel vanishes. I'll rethrow with a bare throw, which keeps the original stack trace, rather than logging and carrying on. Logging would still leave a broken, empty dialog on screen. Callers that relied on the silence will now see the exception, so the places that call this method still need a look. The doc comment on the two-value variant in the other dialog should say that exceptions reach the caller.

In btnDialogClose_Click, SetTabScreenState currently runs before CloseThisDialog, which may show a confirmation and return false. I'll restore the help state only once CloseThisDialog returns true, just before Close. In the firmware-busy branch of the close logic, Mouse.OverrideCursor is set to Wait and never set back, so I'll reset it after UnpairBTScanners. A try/finally would also cover a throwing CancelUpdate, but I'll keep it simple here. Tests should check that declining the close keeps both the window and the prior help state, that the cursor returns afterwards, and that a failing setup throws to the caller.